Negative OLE dates come out wrong in both directions. Converting -1.25 (day -1, 6:00) gives -2.75 instead of -0.75, and converting -0.75 back gives 0.75 instead of -1.25. Both conversions should produce the documented values and round-trip pre-1899 date-times correctly.

Below the half-second threshold, DoubleFromDate takes num1 = Math.Floor(f) and returns num1 - f + num1. For -1.25 the floor is -2, so the result is -2.75. That contradicts the comment's own example of -0.75. The inverse has the opposite mistake. It rounds -0.75 up to 0, subtracts the -0.75 remainder and returns 0.75, a positive value that is no longer even a pre-epoch date. The two rounding directions are simply swapped. In OLE encoding the day part of -1.25 is -1, which is the value rounded up. In the continuous form, -0.75 belongs to day -1, which is the value rounded down.

I swap Math.Floor and Math.Ceiling between the two functions and correct both comments so they describe the arithmetic that actually runs. Whole negative days still map to themselves, since for an integer -2 both roundings give -2. Values above the threshold pass through unchanged. A test should check that -1.25 becomes -0.75, that -0.75 becomes -1.25, that integer negative days stay as they are, and that several negative date-times round-trip exactly.